Users without design rights on the site still cannot add or remove our display templates in the master page gallery. The code runs inside RunWithElevatedPrivileges, so the change should go through for them, but it is denied. Adding and removing a template should succeed for any caller these service methods allow, and the root web should never be left open to unsafe updates. Elevated resources must be released when the work finishes.

Both gallery methods in this class take Site.RootWeb before entering RunWithElevatedPrivileges, then set AllowUnsafeUpdates and work on the gallery inside the delegate. The code comment even says the web "was opened before elevation". An SPWeb keeps the security context it was opened with, so everything done through that object still runs as the caller. The elevation does nothing, and callers without design rights are refused.

My fix is to open a new SPSite inside the delegate with new SPSite(Site.ID, Site.Zone) and reassign resultsWeb to that site's RootWeb, so later calls run with elevated rights. Passing Site.Zone keeps URLs in the same zone as the caller's site. The sibling class with UpdateDisplayTemplate and RemoveDisplayTemplate gets the same treatment, using new SPSite(Site.ID). I keep the elevatedSite reference outside the try so the finally block can dispose it. I dispose only the site, because its RootWeb belongs to it. The finally block still resets AllowUnsafeUpdates on resultsWeb. If construction throws before the reassignment, the reset hits the original web, which is harmless. If it succeeds, the reset hits the elevated web before disposal, so the reset has to stay ahead of Dispose. The comment should say the web is now reopened under elevation.

A test should run both methods as a user without design rights and confirm the gallery item is added or removed. It should also confirm that a lookup failure inside the delegate still clears AllowUnsafeUpdates and disposes the site.